Saving a multi-device tentative maintenance plan through `Maintenance/1/MultiTentativeInfoSaveInfo` has no test coverage. For a business type configured to use the building plumbing-well ledger and task tables, saving should do four things. It should create a task for the chosen well, with a code that starts with the configured prefix, a status of 已分派 and the well's station. It should group that task under a main task that records the assigned person's name. It should refuse a plan whose end date is before its start date. A regression test should lock this down so the configuration-driven path can't quietly break.

The existing tests in this fixture go through the service with helpers such as `Get`, `Xml`, `V`, `Scalar` and `Execute`, and check both the response XML and the database rows. The scheduling tests nearby only cover export. Nothing checks that `MultiTentativeInfoSaveInfo` reads 设备养护配置表 to decide which ledger and task tables to use and which code prefix to apply. That lookup is the risky part, because a wrong table name or a missing prefix would not show up in the status code alone. I am adding a test only, with no change to the service.

I seed a config row under a unique business name from `ProjectFlowData.Unique`, so it cannot collide with other data. It points at 楼宇水暖井台账表 and 楼宇水暖井任务表 with the prefix 'ORL'. I then insert one well with a station of 东站 and use its identity as the schedule ID. The request body is a template with a placeholder for `dateEnd`, so one body can serve both the valid case and the refusal case. `userID` is passed in the comma-wrapped form ",9501," that the service probably expects.

After a successful save (statusCode "0000"), I assert on the task row found by 计划ID. Its code must start with ORL, its status must be 已分派, and its station must be copied from the ledger. Next, 楼宇水暖井主任务表 must hold a row named after the task whose executor is 测试甲. I link it to the task through 任务ID, and because that column is compared as text, the join has to CAST the task ID to varchar. Last, a second post with an end date of 2031-07-31 against a start of 2031-08-01 must come back with status "1002". That pins down the date-order check, not just any failure.